The hand-written render-tree code that builds MudChip, MudStack and similar components wraps enum and number arguments in nullable casts such as (Size?), (Color?), (Variant?), (AlignItems?) and (int?). These casts suggest the component parameters are nullable, which they probably are not, and they clutter every call. The values should be passed plainly, with each chip, stack, autocomplete and panel rendering as it does today.

In this bubble component, both chips are built with AddComponentParameter. Before the value reaches the call, Size, Color and Variant are each cast to a nullable enum. The single-tool chip picks Color.Error or Color.Default depending on whether tool.Error is set. The grouped chip picks Color.Warning or Color.Default depending on hasErrors. AddComponentParameter probably takes the value as object, so a nullable that holds a value boxes to the plain enum anyway. That would make each cast a no-op at runtime. Its only effect is to make a reader think the target parameters are Size?, Color? or Variant?. I will drop the casts and pass the enum values and the conditional expressions directly, keeping the same sequence numbers and values.

The same pattern appears elsewhere, so I will fix it everywhere rather than only here. That includes the dialog's chips and the MudStack AlignItems, the indexing panel's chips, the chat panel's chip, and its Items value, which is cast to IReadOnlyList and also goes through an object argument. It also includes MaxItems in the autocomplete and MaxHeight on the expansion panel. Other files probably need the same cleanup and still need a look. A test should render both bubble states and check that the chip's size, outlined variant and color classes are unchanged. For a tool with an error it should show the error color, for a group with any error the warning color, and the default color otherwise.